The timing helper in AccessibilityReader that formats elapsed stopwatch ticks as milliseconds for benchmark lines has an opaque name, `dbw`, which says nothing about what it returns. Anyone reading the benchmark closure or the comment above it has to look up the helper. Give it a descriptive name without changing its output.

The helper is internal and static. It takes two Stopwatch timestamps, `from` and `to`, computes `Stopwatch.GetElapsedTime(from, to).TotalMilliseconds`, and formats the result with "F2" and InvariantCulture. In Read, the `lastReadBenchmark` closure calls it three times, for total, capture and provider time, and the comment above the closure refers to "dbw calls" by name. The name `dbw` is unclear. It does not tell a reader that the result is a two-decimal millisecond string. I am naming it `ElapsedMilliseconds` because that describes its output and matches the `TotalMilliseconds` value it wraps.

This is only a rename. The signature, body, culture and format stay the same, so benchmark lines read exactly as before. I also need to update the comment that names the helper so it stays accurate. Because the helper is internal rather than private, other code in the assembly, such as tests, could call it. I still need to search for other callers of `dbw` and update them. A test should check that known tick values give a millisecond string with two decimals and a '.' separator under a non-invariant culture.